Three problems on the new inventory invoice form. Whenever the form is activated again, for example after the transport list dialog closes, it rebuilds columns, clears the controls, refills the combos and moves focus to the sales combo, so the user's entries are lost. Deleting a row checks the row kind on the current cell's row rather than the row being deleted, so the wrong rows can be blocked or allowed. After an item row is deleted, the invoice totals still include it. Setup should happen only once, deletion should judge the actual row, and totals should be correct afterwards.

In frmNewInvoiceInventory_Activated, the theme, UserStatus and CancelButton are applied, and then everything else runs unconditionally. That includes AddColumns, Clear_Controls, fill_comboSales and the rest, and it ends with cmbSales.Focus() followed by the closing log entry. The doc comment states that this handler fires on every activation, including when a modal dialog such as the transport list closes. Each return from that dialog therefore wipes and rebuilds the form while the user is working on it. I will add a private flag, blnActivatedOnce. The theme, user status and CancelButton lines still run on every activation, which is harmless. The flag then returns early so the rest runs only the first time. Moving the work into Load would be a bigger restructuring, and the flag keeps the existing order intact. I am also dropping the cmbSales.Focus() call so activation no longer forces focus onto that combo. I should check that nothing else relied on that focus.

In the deleting handler, CurrentRow is taken from dataGridView1.CurrentCell.RowIndex. Column 10 of that row decides whether the row is an "I" item row that may be deleted. If the user selects a row by its header while the current cell sits on a different row, the check reads the wrong row. A footer summary row could then slip through, or a genuine item could be refused. Using e.Row.Index reads the row that is actually being deleted, so I will switch to that and update the comment to match.

On totals, Delete_RowFrom_ItemGridView runs from UserDeletingRow, so its recalculation sees the row still present and the totals keep it. In dataGridView1_UserDeletedRow, after Fill_SequenceNo, I will call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F"), guarded by blnGridChanged. That way totals are recomputed once the row is gone. I still need to confirm where blnGridChanged is set, so the guard is true after a confirmed deletion. The summary comments need updating to say that renumbering and the second recalculation happen after the deletion.

Tests should open the transport list, close it, and confirm that grid rows and entered values survive. They should also delete an item row through its header while the current cell is on another row and confirm the correct row is judged. Footer rows must stay undeletable. Finally, the totals after a deletion should exclude the removed item.